The company-switch dialog and the company-data-delete dialog each build the same screen by hand: a caption, the company list and one button underneath. The copies can drift apart. These dialogs should share that layout, so it is defined once and stays consistent.

frmKaisyaSet's constructor builds its own label "処理会社" at (10,10,200,20). It names and places lstKaisya at (10,32,340,216) and sets btnOk's name, text "切替" and bounds (160,260,90,28). It adds all three to Controls and focuses the list. frmDelKaisyaData repeats this step for step, with only the caption, button name and text changed. Both dialogs inherit frmMenuDlg, so the layout belongs there as a protected routine. It takes the caption, the list, the button, and the button's name and text. This is better than a new intermediate base class, because the delete dialogs also share the delete-confirm flow, and that fits in the same base.

In frmKaisyaSet the routine call replaces the block, and AcceptButton = btnOk stays in the constructor. The list must still be named "lstKaisya", and focus must still land on it. A test should check that control bounds, names, texts and the active control match what they were before.